Navigating into a project with the luminaire schedule requested opens the calculation results, and navigating without it opens the schedule. The section should match the request: the schedule when asked for, results otherwise, and always results for the calculation-results import. The fast-start UI update should also finish fully before the caller continues.

The section choice in the navigation handling is inverted. When ShowCalculationResultsImport is false, the code checks !_nav.ShowLuminaireSchedule and picks LuminaireSchedule in that case, so the flag does the opposite of what it says. OpenLuminaireScheduleView is set straight from the flag, so the view and the section currently disagree. The comment above states the same backwards rule, so I need to correct both the condition and the comment: schedule when the flag is set, results when it is not, with the import case still taking precedence. A test should cover all three cases: import on, schedule on, and both off.

In the fast-start path, fastUiDispatcher.InvokeAsync takes an async lambda. The await on it probably only waits for the dispatched delegate to return its inner Task, which happens at the lambda's first await. Work after that point then runs unobserved, and exceptions from it are lost. Awaiting the returned task a second time waits for the lambda to complete and surfaces its failures. I prefer that over restructuring to a synchronous lambda because the lambda itself awaits. I still need to check what InvokeAsync returns for this dispatcher type to confirm the double await is correct.